Several of our event enums don't line up with the events the game actually raises, so their listeners never fire. ScreenBlink's "blink end" waits on a hero-blink event, but the blink finishes when the view removes the blackening. The craft steps' right-hand select waits on a code (200) that PC input never sends for a press on the step's part. EntityFactory's "scene loaded" notification uses its own number instead of SceneManager's load-finish event. Each listener should hear the event that really happens.

At present EEvents.kEvent_BlinkEnd is bound to DGlobalEvent.EVENT_HERO_BLINK_END. The blink, though, starts in GHelp.ChangeScene and ends in GHelp.BlinkEndChangeScene, which fires GameLogicDef.LAE_USERINTERFACE_MOVE_BLACKENING. BasicOperation_Event_Type.Right_Select is the literal 200. These values are cast to EventType, and the press that PC_Input hands to a step's part is EventType.EventPress, so a select is probably never matched. EVENT_TYPE.ET_NOTIFY_SENCE_LOADED is 31972, a number next to its siblings, while SceneManager signals load finish through ESystemEvent.SCENE_LoadFinish, whose context is a SEventSceneLoadFinish. I could fire these private codes as well, next to the real events. Instead I alias each enum member to the event that is already raised, so there is one source of truth and nothing to keep in step. The tool pick in EventType, IMPressAll2, gets the same treatment and becomes EventPress. The hand clicks stay at 201 to 203.

One catch is that BlinkEndChangeScene fires with source EVENTSOURCE_NONE today. I switch it to EVENTSOURCE_LOGIC. Whoever subscribes to kEvent_BlinkEnd still needs a look to confirm the source type they register with matches that. Scene-loaded handlers should now cast their context as SEventSceneLoadFinish. Tests should check three things. ScreenBlink's end handler runs once BlinkEndChangeScene fires. A PC press on a step's part triggers Right_Select. An EntityFactory listener receives SceneManager's load finish.